The page code behind the version label, the About link and the inspector login popup is hard to read. Its local variables have one-letter names like cv, s, p and b. The handler for tapping the version label is called ExecuteLoadItemsCommand, although it loads nothing: it asks whether to check for an update. The helper that opens the About screen has the same name as the AboutPage page class it creates. Please give these clear, descriptive names so the intent is obvious to the next reader. The app should behave exactly as it does today.

Right now OnAppearing reads the app version into a variable called cv. It trims one trailing ".0" for display and puts "Update " plus the result into spnVersion. On the first appearance only, it attaches tap recognizers: tapping spnVersion calls ExecuteLoadItemsCommand, and tapping spnAbout calls AboutPage. ExecuteLoadItemsCommand stores the DisplayAlert answer in a bool b and, if it is true, calls CheckNewVersion(false, true, true). In the login popup handler, s holds the selected inspector (or "" when nothing is picked) and p holds the typed password. s is then used for the inspectors lookup and for the "LastInspector" preference key, and p for the password comparison.

Nothing here is broken. The problem is that the names mislead or say nothing. ExecuteLoadItemsCommand sounds like a list-loading command, which this page does not run. A method named AboutPage that does new AboutPage() makes the reader stop and work out whether it is recursing or constructing the page class. I'll rename these to ConfirmCheckForUpdate and ShowAboutPage, which describe what they do. The locals become currentVersion, inspector and password. The bool b only feeds one if, so I'll put the DisplayAlert call straight into the condition. I could also have cleaned up the trimming logic or shared it with the other view that does its own ".0" trim on appversion, but that widens a naming cleanup into a behaviour change, so I'm leaving the logic as it is. The sibling view only gets small tidy-ups: a comment typo fix, an unused AppPreferences local dropped, and unused exception variables removed from the empty catch blocks.

The edge cases have to keep working. The trim still removes only one ".0", so "2.0.0" still shows as "Update 2.0", and the log line still records the full lic.GetAppVersion(). The hasAppeared guard still stops handlers from stacking on repeat appearances. With no inspector selected, the key is still "", which matches nothing, so no message appears. The lambdas inside the gesture recognizers must point at the new method names. I'll search the project for any other callers of ExecuteLoadItemsCommand or the old AboutPage method, probably none, before renaming.

Since behaviour should not change, tests should pin down the observable outputs. Version "2.3.0" should display as "Update 2.3". Tapping the version label should prompt, and only on "Ok" run the update check. Tapping About should push the About page modally. A correct inspector login should store the inspector name under "LastInspector" plus the product id and close the popup. A blank selection should leave the message hidden.